Some generated entity classes refer to their related record types by bare names such as Employees, relying on whatever namespaces and imports surround them. Those types now sit in the melredor.Employee namespace rather than melredor.DD.Employee, and the classes also have members named Employee. The bare names risk binding to the wrong thing or failing to compile. Every reference to a related type should resolve to the intended class wherever the file lives. Behaviour must not change: the same foreign-key existence checks and error messages, the same loading and setter rules.

In this till-employee class, the employeeno setter calls _ddx.Exists(Of Employees) to confirm the key exists. The backing field _Employee, the Employee property and the parameter of setEmployee are all typed as bare Employees. loadEmployee casts with CType(..., Employees), compares __primarykey with _employeeno, and then calls xdb.LoadCached(Of Employees) or xdb.Load(Of Employees). Each of these relies on the compiler finding Employees through the file's imports and enclosing namespaces.

That lookup is the weak point. The type appears to belong in melredor.Employee now; the sibling fringe-benefit class switches from melredor.DD.Employee.Employees to Global.melredor.Employee.Employees. A partly qualified name is not enough either. Inside this class, Employee already names a property, so Employee.Employees would probably bind to the member rather than the namespace. Prefixing with Global.melredor fixes the starting point of the lookup, so imports or nearby members cannot affect it.

I could add an Imports line or a type alias instead. That would put the dependency back on file-level context, and this pattern repeats across many sibling entity files, so the fix would have to be repeated everywhere. Full qualification on every use keeps each file self-contained. I'll apply it to every spot that names the type: the Exists generic argument, the field, the property return type, all three casts, both load calls and the setEmployee parameter. Missing one would leave a mixed file that could still break. The machine class needs the same treatment, with C_Computerclients qualified as Global.melredor.Common.C_Computerclients. So does Inv_Invoice with Inv_Recur_Invoice, and the fringe-benefit class with its employee, tax-code and GL account types. Other generated entities probably need a look too.

Nothing about runtime behaviour should move. The existence check still runs only when _ddx is set, the value is non-Nothing, loading is off and __checkForeignExists is on. It still throws DatabaseNotFoundException with the same "EMPLOYEES #{0} Does Not Exist In Database [Inv_Till_Employee]" text. setEmployee still treats the same key as unchanged, and loadEmployee still reuses a loaded object whose key matches unless reload is true. Tests should first confirm that the project compiles. Beyond that, they should cover the exception on a missing employee number, and a cached load versus a plain load returning the correct Employees type. They should also check that setEmployee with a second copy of the same employee reports no change.